Fractional NDB frequencies such as "352.5" kHz are handled wrongly on machines whose decimal separator is a dot. Before parsing, the code turns the dot into a comma and then uses the current culture. That only works where the comma is the decimal separator, so the side-band offset and the kHz folder come out wrong or fail elsewhere. Frequencies written with either "." or "," should parse to the same value on any machine. Reading a logging file into a hashtable should also close the file when reading fails partway.

GetSideBandInHerz replaces every '.' in the kHz string with ',' and calls float.TryParse with the current culture. On a comma-decimal machine "531.5" becomes "531,5" and parses as intended. On a dot-decimal machine the comma is a group separator, so the value goes wrong or the parse fails, and the side band and file name depend on the machine. GetKHZValue in the other file has the same mistake. I'll reverse the swap: turn ',' into '.' and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Then "531.5" and "531,5" give the same value everywhere. Just dropping the Replace and keeping the current culture would not help, because the input may carry either separator. A string containing both separators is an edge case, but kHz values don't use thousands grouping, so I accept that risk.

ReadLoggingToHashtable opens a StreamReader and closes it only on the normal path. If hash.Add throws on a duplicate key, which the code allows, the file handle stays open until finalization. That can block a test that deletes the file afterwards. Wrapping the reader in a using block fixes it without changing what ends up in the hashtable. The "path" Add still runs after reading, as before.

The test should log a station at 352.5 kHz and assert a file name starting with "352.5_U500_TSTLOG" inside the "350.000_360.000" folder, which must hold on any culture. Reading the level limits back means the parse that reads level values elsewhere has to take only the number in front of " dB (...)". The sibling changes need a look too: the load task now closes the wait form when it fails, and progress counting needs checking.